In Init, the locals that hold the buffer size and the saved DLL directory length are called length and length2. These names hide which is which, so readers cannot easily follow the save-and-restore logic. Give them names that say what they hold, and change nothing else.

Init allocates a StringBuilder of 10 * 1024 characters and reads the current DLL directory into it with GetDllDirectory. It then points SetDllDirectory at GetContentFolder(). In the finally block it restores the saved directory, or passes null when the earlier call returned 0. The two ints are called length and length2, but one is the capacity handed to the API and the other is how long the saved directory string was. The existing comment explains the zero case, yet the names make you read the calls twice to see that. I'll call them bufferSize and oldDirectoryLength.

Behaviour stays the same. The condition still checks for a value greater than zero, and the buffer and the calls do not change. I'm not handling the case where the result is larger than the buffer, because this work is only a rename. This matches the other naming cleanups in the project, such as calbackImpl becoming callbackImpl and num1/num2 becoming begin/now. No test needs to change. Existing tests should still pass, which confirms the DLL directory is restored as before.